The Files page no longer fits the shared UI helpers and core types it uses. Relative-time formatting is no longer reached through the shared page helpers. The user-name lookup and the `Message` record now need their arguments spelled out. Until the page is brought back in line, the app cannot be built.

It should work exactly as before:
- each uploader card shows when that person last shared a file,
- file rows and thumbnail tooltips name who uploaded the file,
- "Show in chat" jumps to the message that carried the file.

The Files page uses three outside things. The uploader card takes its "last shared" line from `Pages.Ago(at)`. The file row and the thumbnail tooltip call `store.NameOf(f.UserId)` with only one argument. The "Show in chat" button builds a placeholder `Message` from six values: the message id, channel, user, parent, empty text and `CreatedAt`. It passes that to `goTo`, which only needs it to find the message.

`Pages` is now a static class for shared page pieces: the header, the bell and the search pane. It has no time formatting, so I call `Health.Ago` instead. I should check that `Health.Ago` takes a timestamp and returns the same kind of relative string. I don't want to add a forwarding `Ago` back to `Pages`, because that would blur the purpose of the class.

For `NameOf`, I pass `null` as the second argument at both call sites. This is probably the "no extra context" case the old shorter call relied on. I still need to confirm that `null` gives the plain user name, the same as before. It has to fit both places: inside "by X in #channel" and after the file name in the tooltip. If the second parameter is a fallback or a channel context, `null` should fall back to the bare name, but I will check.

The placeholder `Message` now has to fill every field. I keep the ids, `ParentId` and `CreatedAt` as they are and leave the text empty. The other fields get `null`, an empty string or an empty list. These are the "nothing here" values, so the navigation code doesn't treat the stub as carrying attachments, reactions or edits. The existing comment still holds: the message carries only ids and time. A click on a file with no `MessageId` still does nothing.

Other files need a look too. `MainView` builds `FilesPage.FileList` for the channel files tab and `FilesPage` for the full page. Any other caller of `NameOf`, `Ago` or the `Message` constructor is probably in the same state.

A test should check four things:
- "Show in chat" calls `goTo` with the file's message id, channel id, user id, parent id and creation time.
- It is not called when `MessageId` is missing.
- The last-activity line appears only when `LastAt` is set.
- The tooltip reads as the file name, a middle dot, then the uploader's name.